The order-origin values returned by `GetOrderSendAs` have unclear names. The visitor and online-store values read like bare nouns that echo the screen names rather than saying where an order came from, and the fallback value `ena` means nothing to a reader. Anyone reading or displaying an order's origin has to guess. The values should state plainly that an order came from the visitor assistant or from the online store, and the fallback should clearly mean "none". Every screen should keep mapping to the same origin as it does today.

`GetOrderSendAs` maps an `EnSetrr` screen to an `EnOrderSendAs` value. Four visitor screens return `ویزیتور`. The online-store order screen, the online-store POS/deposit screen and `test` return `فروشگاه_اینترنتی`. Every other screen falls to `ena`. The mapping logic is fine. The trouble is the vocabulary. `ویزیتور` and `فروشگاه_اینترنتی` repeat fragments of the screen names without saying they describe the source of the order. The meaning of `ena` is unclear. I want names that read as "from the visitor assistant", "from the online store" and "none". I also want to keep the switch exactly as it is, including `test` mapping to the online store. I could keep the old member names and hang a description attribute on them for display. That leaves the code itself just as hard to read, so renaming the members is the cleaner fix.

The renames happen in the `EnOrderSendAs` definition and in every other place that references the old members. I still need to search the project for those references. The main risk is persistence. If these values are stored or serialized by name, for example written as strings to a database, sent to an API, or parsed with `Enum.Parse`, then existing records stop matching after the rename. In that case I need either a data migration or a compatibility mapping. If they are stored as integers, the underlying numeric values must not change, so I will keep the member order and any explicit values in the enum intact.

A test should pin down the mapping itself. Each of the seven listed screens should return its intended origin, and an unlisted screen should return the none value. That way a future rename cannot quietly shift which screen maps to which origin.